Assigning a product type to a product attribute through the IProductAttribute interface throws ForeignKeyReferenceAlreadyHasValueException once the mapped ProductType reference has been loaded or assigned. Reading the interface property also keeps returning the old product type after ProductTypeId changes. Reassigning a product type should work whatever state the entity is in, and reads should always reflect the current ProductTypeId.

Right now the IProductAttribute.ProductType getter loads the product type by ProductTypeId once and caches it in _ProductType_For_Entity. Its doc comment admits that later changes to ProductTypeId never refresh that cache. The setter caches the value and then writes ProductTypeId. That write fails when _ProductType already holds a loaded or assigned value, because LINQ to SQL will not let the key change underneath a populated association. In that state the foreign key has to change through the association. So the setter checks _ProductType.HasLoadedOrAssignedValue. If it is true, the setter assigns the mapped ProductType to the matching entity fetched from DataContext. Otherwise it sets ProductTypeId as it does today. Only after that does it cache the value.

On the read side, I refetch whenever the cached entity is null or its Id no longer matches ProductTypeId. A null lookup is still not cached, so a read with no match queries again. The country property on SubTax has the same pattern, and the same fix goes there. Null is a special case for country, because setting null clears CountryCode.

A test should load an attribute, touch its ProductType, reassign a different type through the interface and submit. It should also change ProductTypeId directly and check that the interface getter returns the new type.